The Quadri ribbon panel has no "Add template" button, and nothing confirms that ribbon buttons actually work end to end. Users need that button. We also need a check that a button's command runs against the model and that the runner prints which files it changed.

Today the startup tests in StartTests check the ribbon layout: the label and combo under "Models configuration" and the "About" item under "Help". Nothing checks that the Quadri panel carries an item with Id "AddTemplate" and the text "Add template". The tests also only look at the ribbon and never execute anything. So I want one more assertion on the Quadri items, found by Id rather than by position, so reordering the panel won't break it.

I also want a second test that goes through _addIn.Runner.Run("Add", output). It should expect exit code 0 and a report that starts with "Add: Succeeded", then an indented "added file" line for a model.configurations entry named by a GUID-like stem ending in .qcfg. The regex has to accept either path separator and either line ending, so it doesn't depend on the platform. Runner probably needs work in the add-in fixture to report file changes this way, and I still need to check that.